A malformed Polish resource table in the Polish terminal plugin's Resources folder ("Zalka.pl") should not stop the shop plugin from starting. Today a bad table format escapes Awake, so settings, input and patches are never set up. It should be logged as a warning like IO and argument errors, and loading should continue.

Awake loads the Polish strings only when the Polish terminal plugin is installed. It reads them from a path built from that plugin's location, its Resources folder and "Zalka.pl". That load is wrapped in catches for IOException and ArgumentException. Each catch logs "Could not load the Polish shop resources." plus the message and then falls through to BindSettings, AbilityInput, the sceneLoaded subscription and, last of all, the Harmony patches. The loader probably throws InvalidDataException when the table itself is malformed. That exception derives from SystemException, not IOException, so it escapes Awake, and nothing after the load runs.

I'll add a third catch for InvalidDataException with the same warning rather than widening to Exception. A broad catch would also hide real bugs in the loader. I'll extend the doc comment to name table format errors. A test should feed a malformed table and check that the warning is logged and the shop still works afterwards.